Library lookups by GUID are only covered for components already in the loaded listing. We want a test showing that a component added on the server after the listing was built can still be found by its GUID, and that an unknown GUID yields nothing. Without it, a regression in this fallback would go unnoticed.

The test already checks that GetCADFileFromGUID resolves known entries and that IsSceneryFile separates scenery from the Conveyor component. It never asks for a GUID outside the current listing, so nothing covers the path where the library has to ask the server, or what comes back when the server has nothing. I write a model file for a new GUID into the test data's service models folder after the library is loaded, ask for it by GUID, and check that the name "Roller table" comes back. That shows the value comes from the server data and not from a stale listing. Then I ask for a fresh Guid.NewGuid() and expect null rather than an exception.

I keep these checks inside the existing test, before the listing-manager section, so they reuse the library the test already set up. Separately, MeasureTests' Dispose also needs to put OperationMode back to Configuration so state does not leak between tests.